The P3R type definitions under the UE.Toolkit.P3RTypes namespace import namespaces that are unused or no longer resolve in UE.Toolkit.Core. This clutters the files and can break the build. Each file's using list should reference only namespaces it actually needs, so the types compile cleanly.

This file opens with a long block of using directives. Several of them are probably dead or point at namespaces that may no longer exist: UE.Toolkit.Core.Attributes, Components.CXX, Extensions, Types.CXX, and the UE5_4_4 Engine.Classes.GameFramework namespace with its Interfaces sub-namespace. The types it actually relies on are likely covered by UE.Toolkit.Core.Types, Types.Interfaces, Common.FunctionParam, the Factories namespaces and the flat UE5_4_4 namespace, and those imports stay. The cleanest fix is to trim the list to those rather than add aliases or shims to keep the stale namespaces alive.

The same problem runs through the sibling P3R files, so I apply the same cleanup there too. In a few files that means adding the flat UE5_4_4 import where an Attributes sub-namespace used to supply something, or pointing an alias such as FVector at its type in the UE5_4_4 namespace. For the file itself I still need to check that no remaining identifier came only from a removed namespace, for example an extension method or attribute. The real test is that the whole project builds with no unresolved names.